The wrapper classes for MemoryPack (for example Beyond_Gameplay_Actions_ListContainsLangKeyForMemoryPack and Beyond_Gameplay_Actions_ListContainsActionNodePtrForMemoryPack) declare the packable interface through the MemoryPack namespace. Across the project, the wrappers should instead declare the IMemoryPackable contract that lives in the global namespace, so that every wrapper matches one interface. Wrappers that point at the old namespaced one fall out of step with the rest of the serialization setup. Registration and deserialization should keep working the same way after the switch.

Right now each wrapper lists three interfaces: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable<T> over the wrapper type itself, and MemoryPack.IMemoryPackFormatterRegister. The packable interface is the one that has to move. The wrappers elsewhere in the project (level data, conditions, weapon config, NPC proxy, the action data wrappers) are all being switched to global::IMemoryPackable<T>. This file's two ListContains wrappers have to follow, or they would implement a different interface from their siblings. Anything that depends on the shared contract would then treat them differently.

I am keeping the edit tight. The type argument stays the wrapper class, and the base class and the other two interfaces stay as they are, including global::MemoryPack.IMemoryPackFormatterRegister. I am writing global:: on purpose rather than a bare IMemoryPackable. These files have a using for the MemoryPack namespace, so a bare name could be ambiguous or bind to the old interface. I am not adding a using alias either, because the global:: form matches how this file already spells every other name.

I still need to check that global::IMemoryPackable<T> exists with the members these wrappers already implement. The static serialize/deserialize and register hooks probably have to line up, or the compiler will report missing members. I also need to confirm that no generic constraint, registration call or cast still expects MemoryPack.IMemoryPackable for these types. A test should build the wrappers, register their formatters, and round-trip a ListContainsLangKey and a ListContainsActionNodePtr. It should confirm that both deserialize the same way as before and that each type really implements the global interface.